The date-lookup getters in the VelvoDex data layer, such as GetEmployeesWorkPlaces, name their return local after the type with a leading underscore. That mirrors the backing-field naming, so a reader can mistake the local for a class field. The lookups should read uniformly and clearly, with no change in behaviour.

GetEmployeesWorkPlaces starts with a fresh EmployeesWorkPlaces whose WorkPlaces is an empty WorkPlaces. It then walks this.EmployeesWorkPlaces and overwrites that default with every row where WorkDateFrom <= Date and either WorkDateTo >= Date or WorkDateTo equals DateTime.MinValue, the open-ended case. The last matching row wins. The trouble is only the local's name, _EmployeesWorkPlaces. It reads like a private backing field, as _CheckDateFrom does beside the WorkPlacesDates lookup. I'm renaming it to Result here and in GetWorkPlacesDates, and probably in similar getters elsewhere, so these lookups share one pattern.

I'm not touching the logic. The loop still picks the last match rather than stopping at the first, and the boundary comparisons and the MinValue sentinel stay exactly as they are. The rename is local, so no caller changes. A test should confirm that an unmatched date still returns the default with a non-null WorkPlaces, that open-ended rows match, and that with overlaps the last matching row is returned.